When the affected-computers chart for a vulnerability is requested with only a vul_id and no numeric id, it shows nothing useful. The vul_id ends up only in the segment name, and the filter compares against -1. Requests given just the vul_id should return the computers actually affected by that vulnerability, the same as a request by id.

Right now the code reads vulnerability_Idn from the "id" setting, defaulting to -1. If vul_id is empty, it either handles the missing Idn or looks up Vul_ID from Vulnerability by Idn. When vul_id is present and the Idn is -1, nothing fills the Idn in. CreateDALQueryForAffectedComputers then gets -1. The existing comment admits this: vul_id feeds only the segment name, while the filter matches on the Idn, so the query matches nothing real.

The simplest fix mirrors the existing reverse lookup. I'll add an else branch for the case where vul_id is set and vulnerability_Idn is still -1. It selects Vulnerability_Idn from Vulnerability where Vul_ID matches, using the same parameterized DBCache.db.ExecuteRowP call. I read the value with GetInt and a default of -1, so an unknown vul_id keeps today's behaviour instead of failing. I'd rather do that than teach the query builder to filter on vul_id, because the query function stays untouched. The comment needs updating to match. A test should check that a known vul_id with no id produces a query filtered on the right Idn, and that an unknown vul_id still falls back to -1.